Three places in this file that look up the machine's public IP fetch a page from an outside IP-lookup site, and each one hands the current Windows user's default credentials to that client. The external page needs no login, so there is no reason to offer the local account's identity to a third-party site whenever it challenges for authentication. The lookups should keep working exactly as before (same site, same GBK decoding, same User-Agent), but no local account identity should be offered in any of these requests.

Each of the three lookups builds a WebClient, adds a browser-style User-Agent, sets Credentials to CredentialCache.DefaultCredentials, downloads the page from the IP-lookup address, and decodes the bytes as GBK into webClient. Assigning DefaultCredentials means that if the remote server answers with an NTLM or Negotiate challenge, the client replies using the logged-in user's Windows identity. That lookup page is public and anonymous, so the assignment adds nothing needed and only exposes the local account to an outside host.

I could simply delete the line, since a new WebClient does not use default credentials by default. I prefer to set UseDefaultCredentials to false explicitly, with a comment saying why. That keeps the intent visible beside the request, so nobody later "restores" the old line thinking it was lost by accident. Setting the property to false also clears Credentials, so the client ends up with no credentials, not a blank or partial set. The same one-line assignment appears three times, and all three need the identical edit. Fixing only one would leave the others still offering the identity.

Headers, URL, encoding and the way the result is stored stay as they are. Proxy authentication uses the client's separate Proxy settings, not Credentials, so I don't expect that path to change. Still, it's probably worth checking how these lookups behave on networks that sit behind an authenticating proxy. A test should pin down that each lookup client has Credentials null and UseDefaultCredentials false when it sends the request. It should also confirm, ideally against a local stub server, that no Authorization header is sent and the GBK page still decodes into the expected text.